The lightning-strike code is hard to read. The value that holds a craft's chance of being struck is called `hear`, which says nothing about what it is. The vector from the flash's foot to the struck part is called `under`, though it points up towards the part. The engine check casts the same module to `ModuleEngines` over and over on one line. Related code elsewhere has the same kind of unclear names. I want names that say what each value is and a tidier engine check, with strike chances, engine detection and strike placement all behaving exactly as they do now.

The strike check works out one float for the craft's position. With HisSky on, it comes from the storm value below the higher of the low and middle cloud tops. Otherwise it is the largest value over the nearby storm cells. It is raised for a climbing, burning craft inside a cold cloud, and a strike happens when a random value does not exceed half of it. That float is named `hear`. The name fits none of those steps, and the comment "half of hear" reads as a typo. The float is a chance, so I am renaming it `chance` everywhere it is assigned, maxed, scaled and compared. I am also rewording the comment to "half of that", so it no longer leans on the old name.

In `Strike`, `under` holds the chosen part's position minus the flash's foot. It is then projected onto east, north and up to place the struck point, and the up part is clamped at zero. Nothing about it is "under": it is the offset to the part, so `toPart` says what it is. I am leaving the projections, the clamp and the `!v.LandedOrSplashed` argument to `Begin` alone.

`Burning` tests `m is ModuleEngines` and then casts `m` three more times to read `EngineIgnited`, `finalThrust` and `maxThrust`. A type pattern binding `eng` does the test and the cast in one place and makes the condition readable. I could add a local with an `as` cast and a null check instead, but that needs a statement block inside the nested foreach just for the check. The pattern keeps it as one line. It needs C# 7, and the project already uses `out` variable declarations elsewhere, so the compiler probably accepts it. I still need to confirm that against the build settings. I am keeping the thrust comparison, `0.5f * maxThrust * 0.1f`, exactly as written, because this is a naming pass and the threshold is outside its scope.

Some things must not move. The per-check chance is still `chance * 0.5f` against `UnityEngine.Random.value`, with the early return when the chance is zero or less. The HisSky branch still needs storm at least 0.3. The cell loop still skips cells farther than their radius. The cold-cloud boost still multiplies by 4 and adds 0.004 or 0.0012 depending on whether storm exceeds 0.1. Every one of these constants stays the same.

The same clean-up runs through other files. In the lightning animation, names like `eighth`, `blue`, `under` and `lampNow2` become names about the even light, the lamp bolt and the light at the camera. The report now takes its mod version from `Weather.Version` instead of a fixed string, and the wind variable there is renamed. In the shade code, `free` and `now2` get clearer names, and a redundant cast in `Axes` goes.

This is meant to change no behaviour, so a test should pin behaviour down, not names. With the random value fixed, a given storm and cell setup should strike or not exactly as before. `Burning` should report the same result for ignited and unignited engines at thrusts on either side of the threshold. The struck point passed to `Begin` should have the same east, north and clamped-up components for a known part and foot.